The AdMob interstitial component does nothing at runtime. It never keeps itself alive across scene loads, it never registers with the shared interstitial list, and it never initializes. When it is torn down it also never releases the ad it created. As a result, AdMob interstitials can't take part in the ad rotation. The component should register and initialize itself when the scene starts, and it should clean up its ad properly when it goes away.

Right now `Start`, `DestroyAd` and `UnsubscribeFromAd` in `Interstitial_AdMob` are empty. The object dies on scene change, nothing adds it to `Ads.Interstitials`, and `Initialize` is never called. Any existing `interstitial` instance is left alive with its handlers still attached, which probably risks stale callbacks firing into a destroyed component. The Yandex interstitial follows a pattern, so I'm mirroring it here. `Start` calls `DontDestroyOnLoad`, then `Ads.Interstitials.Add(this)`, then `Initialize(null)`. Passing null is fine as long as `Invoke` tolerates a null action, and I still need to check that. I'm not relying only on a central discovery pass in `Ads.Initialize`.

`DestroyAd` has to guard against a null `interstitial`, because it can run before any load. It unsubscribes `OnAdClosed`, `OnAdFailedToLoad`, `OnAdLoaded` and `OnAdFailedToShow`, calls `Destroy()`, and then nulls the field. That way a second call does nothing. The subscription side in ad creation needs a look, to confirm it attaches exactly those four handlers. A test should check that destroying twice doesn't throw, and that the component is registered after `Start`.